The trade button enum has been renamed and reorganised, and the handler that updates the bottom position totals (long, today's long, short, today's short) still uses the old member names. The code no longer builds. Each close button must still update its own total.

The handler checks `tradeBtn.BtnType` and copies `tradeBtn.BtnPosition` into one of four view-model totals: `MorePosHand`, `TodayMorePosHand`, `EmptyPosHand` or `TodayEmptyPosHand`. It still compares against `MorePosClose`, `TodayMorePos`, `EmptyPosClose` and `TodayEmptyPos`. The enum now uses close-prefixed names, so these references break. Other callers probably have the same problem; `ContractTypeEnum` and `UpdateButtonStatus` references change in other files too. I only need to point each branch at its new member: `CloseMorePos`, `CloseTodayMorePos`, `CloseEmptyPos` and `CloseToayEmptyPos`.

I could add aliases in the enum, but that hides the rename. The last name looks misspelled. I still match it exactly as the enum declares it, and I need to confirm the spelling there.

The old `TodayMorePos` and `TodayEmptyPos` lacked the close wording. I need to check that the new members mean the same close-today buttons, so no total picks up an open button's position. A test should click each of the four close buttons and check that only the matching total changes.